Building the tile slots for a player seems to change the player's actual tile lists: tiles vanish from TilesToPlace or AvailableTiles after the slots are set up, so a later rebuild or a game-state check sees fewer tiles than the player really has. Setting up the slot layout should only read the game state, never change it.

When no stored slots exist for the player, tileIds is assigned player.TilesToPlace during GamePhase.Construction and player.AvailableTiles otherwise. That is the player's own list object, not a copy. Anything the slot setup does to tileIds later, such as removing an id once it has been put in a slot, probably writes straight into the player's data. The result is that a respawn or rebuild would start from a list that is already short. When slots are stored, the code uses a fresh empty list, so that path does not have this problem.

The smallest fix is to wrap the chosen list in new List<int>(...), so tileIds is always a list that belongs only to the setup. A shallow copy is enough because the elements are ints. I could instead go through the later code and stop it from mutating tileIds, but that code needs a look, and it would break again the next time someone edits it. A test should build the slots and then check that player.TilesToPlace and player.AvailableTiles still have the same contents and count as before.